The migration runner misbehaves in several ways. Version-table errors are never logged, even when a logger is passed in the parameters. Migrating down does nothing useful, because it only considers migrations newer than the stored version. A step whose commit fails is still recorded as reached. After a down step, the final version is the one just undone rather than the one the database is now at. A freshly created version table also reports 0, which would skip a migration numbered 0. Up and down runs should apply the right steps, record the true version and log failures.

Right now the constructor builds the VersionTable with the logger field, and that field is still null at that point. Run assigns the logger from the parameters only later, and only to the runner itself, so version table failures are never logged. Run also reads the stored version before it handles null parameters. It then filters migrations to those with Version > InitialVersion whatever the direction. A down run therefore sees only migrations that were never applied. In the step loop, FinalVersion is set to m.Version before transaction.Commit(). If the commit throws, the finally block records a version that was not saved. Going down, m.Version is the migration just reverted, not the state the database is left in.

I'll normalise migrationParams at the top of Run. I'll take the logger from it and hand it to the version table through a small internal setter on VersionTable before calling GetVersion. I prefer that to rebuilding the VersionTable in Run, because the constructor already holds the table and column names. The filter becomes direction-aware: Up keeps m.Version > InitialVersion, and Down keeps m.Version <= InitialVersion. I'll move the FinalVersion assignment after Commit. Going down, I'll compute it as the largest version in the filtered list below m.Version, or -1 when none is left. The existing -1 convention for "before any migration" is what HasMigrations and the version table already use.

On the version table side, GetVersion returns 0 when the read fails but creating the table succeeds. A migration numbered 0 would then be skipped. It should return -1 in both the create-succeeds and create-fails cases. The implementation guard that compares s.Provider against DbProvider.Void should reject an unspecified provider, so it will check DbProvider.NotSpecified instead.

Tests should run against a real database; SQLite through NHibernate is enough. They should cover several cases. Migrating an empty database up should end with FinalVersion and the stored version at the highest migration, and HasMigrations then false. Stopping at a TargetVersion and resuming should pick up from the stored version. A down run should undo the applied steps in reverse and leave the stored version at the next lower migration or -1. A fresh database should report InitialVersion -1. If practical, a test should also check that a version-table failure reaches the logger passed in the parameters.